The minarea/maxarea and level filter code is hard to read because of its local variable names. A single measured length or area is called `values`. The upper limit that replaces a missing max_area is called `set_bound`. The object in each filtering loop carries the long name `object_get_obj_pass_filter`. These names mislead anyone checking the bound logic or the remove/keep paths. I want the names to say what the variables hold, with filtering results staying exactly the same for every input. That includes negate, inclusive mode and the "-1 means no upper bound" convention.

The area filter works as follows. For a polyline when q_lines is set, it takes `get_length(o) / 1000`. For a polygon when q_lines is false, it takes `get_area(o) / 1000000`. A max_area of -1 becomes `Double.MaxValue`. The object fails if it is below min_area or above that bound, and the result is then flipped by negate. The contour-trimming loop does something different: it removes when `value > max_area` if max_area is not -1, and otherwise when `value < min_area`. Each of these holds one scalar, yet the variable is named `values`. `set_bound` hides that it is specifically the upper bound. In the two loops over `mpw_object_get_kind_number(real_kind)`, the object name is so long that the check itself is hard to see. In one loop that check is the `mpw_filter_match` test, and in the other it is `levels.Contains(...level)`. Then comes the optional `mpw_store_add_other` and the `mpw_store_remove`.

I'll rename them to `value`, `upper_bound` and `o`, and change nothing else. The two branches of the area check are nearly identical, which invites pulling them into a helper. I'm deliberately not doing that here. The point is a pure readability change that can be checked by eye, and merging branches would mix behaviour risk into a rename. The same kind of renaming looks to be happening in neighbouring filters too, such as the xx/yy operands, the inverted `ok` flag and `oldval`, so this fits a wider cleanup.

The real risk is name collisions, because C# rejects a local that reuses a name already in an enclosing scope. The first hunk already uses `o` as the object under test, probably a parameter of the match method, so `value` and `upper_bound` only need to be free there. In the Exec-side loops I have to make sure no outer `o`, parameter or lambda variable already exists in that method. The same goes for `value` inside the contour loop. The compiler will catch any clash, but I'll check before building. The comments, including the note that -1 means no upper bound, remain accurate.

Since behaviour must not move, tests should pin the existing semantics. Minarea and maxarea on polylines with q_lines and on polygons without it should give the same results, both with max_area at -1 and with it set, and both with and without negate. Inclusive mode should still send non-matching objects to the other store. The level filter should still ignore negate. Contour trimming should still use the max-versus-min asymmetry.